The PvP bot test does not check what its issue asks. It only plays a match where the bot flies a different plane from the player's (bot 1). The skill unlock could only leak onto the player's saved plane when the bot flies that same plane (bot 0), and that case is never played.

I want the test to cover both sides of issue 10, item 3:
- With bot 1, the bot reads its own plane's spec.
- With bot 0, the bot still gets its skill, but the player's saved plane stays locked.

While in this file, I'd like the campaign and gun tests trimmed to what their names claim, with less repetition.

The bot test does one setup: it marks plane 1 at level 2 as Available without its skill, sets `pvpRandomBot` to 1, seeds `Random` with 3, and starts endless mode. It then checks three things: `AIUnlockSkill` is True, the AI's `planeSpec.currentLevel` is 2, and the player's `planeSpec.unlockSkill` is False. The last check is weak. With bot 1 the AI flies another plane, so the player's spec would stay locked even if the unlock wrote straight through to whatever spec the AI holds. The leak can only show up when the bot flies the saved plane, bot 0, and the test never plays that match.

I want both matches in one engine run.
- The first match uses bot 1 and checks the AI's current level.
- Then I call `PvPSceneController.LoadScene Menu`, wait, and set `pvpRandomBot` to 0.
- The second match uses the same seed and the same endless-mode start.
- Only after it do I read the player's `unlockSkill`.

To avoid copying the four match commands, I keep them in one array and join the pieces with `Concat` and `Append`. That needs System.Linq. Only `using Xunit` is visible above the class, so I still need to check the other usings. I prefer one run over a second `Play` call because the second match then starts from the state the first one left behind. That is closer to how a player would go from one PvP match to the next.

The array puts `get PlayerController.AIUnlockSkill` in the output twice. I expect `Value` returns only the first hit, so I count the occurrences of "AIUnlockSkill\nTrue" and require exactly 2. That shows the bot unlocks its skill in both matches, which matters: a player plane that stays locked only means something if the bot's unlock actually ran in that same match. The `Split` call takes a string separator, which depends on the runtime's overloads, so I should confirm it compiles on this project's target. The current-level check stays as it is. Its `get` runs only in the first match, before the menu reload, so it still reads the bot-1 plane.

The same `Hit 100000` call is spelled out in two places across two tests. A class-level `Die` constant replaces both the local `die` and the inline string.

I also trim assertions that reach past what a test's name promises:
- The first campaign test checks for "> scene\nMainPlay". The stage banner and the energy, star and gold values already show the stage was played, so I drop the `scene` command along with that check.
- The revive test reads the rescue popup's `activeSelf` after the third death. The name promises that the stage ends in a loss, and the `losePanel` check covers that.
- The gun test checks that the stuck laser bullet is no longer parented to the gun. That is a detail of how `CeaseFire` cleans up, not part of the outcome. Whether the bullet is inactive is the behaviour I care about.

I also drop the assertion messages that repeat what the assert already says, and tighten the comments on `Stage` and on the "Engine alone" collection.

Some things must not change. The stage tests still sit behind `Stage`, and the diamond, lose-count and lose-panel checks stay in place. The wallet-refusal test keeps its "Not enough Diamond: 2 needed" check; only its hit command moves to `Die`. The tests should pin down three things: the bot gets its own plane's level with bot 1, it unlocks its skill in both matches, and the player's saved plane is still locked after the bot-0 match.